DoUntilTimeAction's list of child actions comes back as plain base AgentAction objects. Callers cannot tell what kind of action each one is or cast it to its concrete type. Each item should arrive as its real concrete action type while still owning its native pointer.

Right now the method copies the native pointer array from cPtr.items into an IntPtr list. It then wraps every entry with new AgentAction(itemPtr, true). Ownership is right, since each wrapper owns its pointer, unlike the non-owning wrapper from GetChildAction. But the managed type is always the base class, so type checks or downcasts on the returned items fail. The binding layer already has massmotionPINVOKE.instantiateConcreteAgentAction. It probably inspects the native object and builds the matching derived wrapper, so I'll route each pointer through it and pass true to keep ownership.

I'll keep the ToList<AgentAction>() so the return type stays a list of AgentAction. The comment should now say the items are concrete types that own their pointers. It's worth checking whether GetDoAction and other single-action getters should also return concrete types. A test should fill a DoUntilTimeAction with a known derived child and assert that the returned element is that derived type. It should also check that disposing the list does not double-free.